When the release floor file cannot be read, the updater logs a warning and then acts as if no channel had a floor, so the check passes. A read failure should make the check refuse instead, while a readable file with no entry behaves as now.

Right now `Read` builds the per-channel map of `Mark` values. If anything throws, the catch logs "граница выпусков не прочитана" and still returns the map it was building, which is usually empty. The caller then looks up the trimmed, lower-cased channel key, finds nothing, and treats the channel as having no floor. That makes a broken file indistinguishable from a file that simply has no entry for the channel. I want `Read` to return null on failure, and the caller to return false on null. An empty map is a legitimate result, so I keep it meaning "no floor" and use null only for failure. That way I don't need an extra flag or out parameter on `Read`.

`floorVersion` is an out parameter, so it has to be assigned before the early return. I set it to an empty string first, which also gives the caller something harmless to report. The comment in the read loop currently promises "an empty map" on failure and needs to say the check is refused instead. I still need to check whether a missing file reaches the catch or is handled earlier, because that decides whether a fresh install gets refused. Other callers of `Read`, if there are any, also need a look for null handling. A test should make the read throw and assert false with an empty `floorVersion`. It should also confirm that a readable file lacking the channel behaves as it does today.